The character movement script no longer builds against newer Unity versions, where the navigation types have moved out of the root UnityEngine namespace. Every reference to the nav mesh agent and its path is written with the fully qualified UnityEngine name, so the engine reports these types as missing or obsolete and the script cannot run. Characters need to keep pathing, turning toward shoot targets, animating walk speed, dying and drawing their path line exactly as before. The only thing that should change is that the script compiles cleanly on the current engine.

This script looks up the nav mesh agent in several places. Start caches it into the agent field and reads agent.speed into baseSpeed. The shooting branch turns toward the target using the agent's angularSpeed, converted from degrees to radians. The animation code scales the Walk clip speed from agent velocity and cross-fades to Walk above a threshold. The death path disables the agent. The path-drawing code copies agent.path into a NavMeshPath and hides the line when the character is idle near the path end. Every one of these references spells the type as UnityEngine.NavMeshAgent or UnityEngine.NavMeshPath.

The cause is the engine itself. In newer Unity releases NavMeshAgent and NavMeshPath live in UnityEngine.AI, so the fully qualified UnityEngine names no longer resolve to anything usable. Nothing in the movement logic is wrong. Only the type names are.

One option would be to change each qualifier to UnityEngine.AI.NavMeshAgent and keep the long form. I would rather drop the qualifier and use the bare names NavMeshAgent and NavMeshPath throughout. That is shorter, it reads the same as the rest of the file, and only the import has to track the namespace next time. For the bare names to resolve, the file has to import the namespace the types now live in, probably UnityEngine.AI. I still need to check that the using directives at the top of the file include it. If they don't, the bare names won't compile either. I also need to make sure no other type named NavMeshAgent or NavMeshPath is in scope, because that would quietly bind to the wrong class.

The change has to cover every occurrence, not just the field. That means the field declaration, the GetComponent call in Start, the one in the rotation code, the two in the animation section, the one that disables the agent on death, the local NavMeshPath in the path drawing, and the velocity check that hides the line. If I miss a single one, the build keeps failing. The repeated GetComponent calls could reuse the cached agent field. I'm leaving them as they are so the behaviour stays exactly the same and the change stays a pure rename.

To verify, the project must compile with no missing or obsolete navigation type errors. Then a play-through should confirm that nothing moved. The agent speed should still be captured at start so canMove can zero and restore it. Characters should still rotate toward shoot targets at the agent's angular rate. The Walk clip speed should still follow velocity, and Walk should still cross-fade in only when not shooting. Dying should still disable the agent and clear the target. The path line should still show corners while moving and disappear when the character is held with no target, or stopped within 1 unit of the path end.